Reading a damage state from XML takes a cast on every field read, for example (string)SSXML.ReadXML(...). The casts are noise and hide mistakes. The reader's return type should follow its default value, so loaders can be written without casts. This damage state loader should read that way too.

Right now InputXML on the damage state reads Description, Name and DamageImageName through SSXML.ReadXML. It casts each result to string, which means ReadXML probably returns object today. Elsewhere the reader is becoming typed, so the result type comes from the default argument. With that in place, passing "" as the default already gives a string back, and the casts here do nothing. I'm dropping them so this loader matches the other readers. That work covers the occupancy model, measurement units, fragility curves and the enum and Guid reads. Unlike the four-argument reads that pass typeof(int), these three calls pass the default alone, so nothing else here needs changing.

The behaviour should stay the same. A missing element still falls back to the empty string, and InputValuesXML still runs after the three reads. I should still check the string overload of ReadXML to confirm it returns the element's text exactly as the old object path did, with no trimming and no null for an empty element. A test should load a DamageState node with all three elements set, and then one with them missing, and check that each missing field comes back as "".